When a player finishes the level that moves them into a new rank (for example, finishing level 32 and reaching level 33), no rank-up popup appears. The popup should show the new rank, such as "Dice Dropper", then close by itself. Ordinary level unlocks should not show it.

Today GameMap handles a pending doUnlockLevel by playing the unlock sound and then resetting it to -1. Nothing compares ranks, so the rank-up popup is never triggered. PopupRankUp.startAnimation also hard-codes l_rankIndex to 0, so it would always show the first rank sprite. The plan is to check, at the moment of unlocking, whether getRankIndex differs between doUnlockLevel and doUnlockLevel - 1. If it does, open the popup through mainPopups with the "newRank" button. The popup will work out its rank from getLevelsUnlocked(), and it keeps the existing clamp to 0 for negative indexes. The test scene builder also needs a textNewRank TextMesh so the screen dump can show the rank name.

For tests, I'll unlock up to 32, score the target, click next, and assert the popup text "You got new rank" and "Dice Dropper". Then I check that after waiting it is gone and "Level 33" is showing. The plain level-1→2 test should also assert that popupRankUp is not on screen after the wait, which guards against false positives.